In the Dravorio command factories, the nested command class is named exactly like its payload struct (SetRegistryData). Inside it, the struct has to be written with the full `Dravorio.SetRegistryData` qualification, and a doc comment is needed to explain why. This is confusing to read. The nested class names should be unambiguous so the payload type can be written plainly.

Right now the factory's `Create` returns a nested class `SetRegistryData` that derives from `LocalCommand<Dravorio.SetRegistryData>`. Because the nested name hides the struct, `HandleInit` has to spell out `ref Dravorio.SetRegistryData data`. A summary comment explains this workaround. I'll rename the nested class to `SetRegistryDataCommand`, which matches the existing `CheckAlreadyRunningCommand` pattern. After that the struct resolves as plain `SetRegistryData` in both the base type and `HandleInit`, and the comment can go. I'd rather fix the naming than keep qualifying the type, because the qualification is easy to forget and the comment only documents the problem instead of removing it.

The same treatment applies to CopyRegistryData and to the leftover `Dravorio.` qualifier in CheckAlreadyRunning. I'll also clean up the other odd names I'm touching: `_MobileSetTetherCommand` and `shl_link`. The nested command classes are private to their factories, so the only caller to update in each should be `Create`; `shl_link` is internal, and its caller is `CreateShellLink`. A build is the real test: if the compiler still resolves `SetRegistryData` to the payload struct, the command keeps reading `InstallLocation` as before.